When a Time value is written into a BimPlus data table, the text depends on the machine's regional settings. Some cultures give a different time separator or calendar year. The output should always be the fixed "2020-01-02T03:04:05" layout the server expects, whatever the user's locale.

For `BimPlusDataTableType.Time`, the converter casts the value to `DateTime` and calls `ToString` with the custom pattern "yyyy-MM-ddTHH:mm:ss", passing no format provider. That means the current thread culture is used. In a custom pattern, ":" is not a literal. It is replaced by the culture's time separator. The year and other parts are also computed in the culture's calendar, so a machine with a non-Gregorian default calendar probably produces a shifted year. The comment above the case documents the exact expected layout, so any drift from it is a bug.

The smallest fix is to keep the explicit pattern and pass `CultureInfo.InvariantCulture`. I could switch to the "s" sortable specifier, which is culture-independent. But keeping the pattern leaves the intent readable and matches the documented layout exactly. The other cases in this switch may also use culture-sensitive conversions, and that still needs a look. A test should set `CurrentCulture` to a culture with a different time separator or calendar, convert 2020-01-02 03:04:05, and assert the exact string "2020-01-02T03:04:05".